The breakable tile property no longer builds against the rest of the game code. The enums it uses have been renamed: tile property types, bonus types and tile colours. App-wide constants and the tile-to-prefab mapping now come from the generic game context model instead of the old `GameContext`. This class needs to match those shared types again, the same way the alarm and honey properties are being updated. Its behaviour should stay as it is: prefab loading and pooling, the tile-remover bonus clearing it in one hit, and colour filtering.

This class still refers to names that the shared code has dropped. These include `TilePrimaryPropertyType.TilePrimaryPropertyTypeBreakable`, `BonusType.TypeDashClear`, `TileSlot.TileColor.TileColorAny` and `GameContext.Instance`. It also indexes `propertyTiles` directly as an array. The sibling property classes are moving to the short enum names. They also reach constants through `GameContextModel<AppConstantsMessage, AppConstants>.Instance`, and I am following that same pattern rather than adding a local shim or alias. A shim would keep the old names alive in one corner and make the property classes drift apart. The prefab mapping's `propertyTiles` now appears to be a wrapper, probably a repeated field, whose elements sit under `.data`. So the prefab name lookup goes through that, still indexed by `(int)PropertyType()`.

The renames are meant to be mechanical, so most of the risk is in numeric values. The prefab lookup depends on the integer value of `Breakable` matching its slot in the mapping data, and I should confirm the enum's ordering was kept. The colour check compares `message.color` against `(int)Tile.Color.Any`. If `Any` does not have the same value the old "any" colour had, stored level data would stop matching every colour. I also need to check that `BonusTypeTileRemover` is the right counterpart of the old dash-clear bonus. In the honey property it replaces a different old name, so the mapping isn't one to one and deserves a look.

When the tile-remover bonus is active, the code sets `message.count` to 1 before decrementing, so the tile breaks in a single hit. That logic stays unchanged. Tests should pin four things: a tile-remover activation removes a multi-count breakable in one step, and an "any" colour property accepts a tile of any colour. A specific colour should reject the others, and the prefab name should resolve from the mapping for the breakable type.